The sell manager no longer builds now that the data layer runs on Entity Framework Core and the ERP row classes follow the schema's own column names. It still imports the EF6 namespaces and a ping helper, uses EF6 entity-state values and old gift card column names, and compares a ticket number as a number. I want it to compile and behave as before on the new layer. A till with no tickets must import nothing without failing, and consumer tickets and expired gift cards must still be found. Startup must leave the Posware database factory ready.

Today this service imports System.Data.Entity and System.Data.Entity.Validation, plus DbManager.TryPing. The ERP notification after a ticket import passes System.Data.Entity.Core.EntityState values to MyCRMNotification. The data layer now sits on Microsoft.EntityFrameworkCore: DbManager.ExecuteTransaction hands out an IDbContextTransaction, and the row classes are plain POCOs named like their tables. So the first step is to swap the usings and pass Microsoft.EntityFrameworkCore.EntityState.Added and Detached instead. Nothing here seems to use the TryPing namespace any more, so its using goes too.

The import loop starts by reading the highest ticket ID from the till with cashDb.Tickets.Max(s => s.ID) into a long?. The comment above it says that a till with no tickets gives null and nothing is imported. With a non-nullable selector, EF Core throws on an empty set instead of giving null, so that promise fails on the first empty till. Casting the selector to long? makes the query return null on an empty table. The existing check for null or not above zero then skips the import, as the comment intends. I prefer this to a separate Any() round trip because it keeps one query and leaves the following logic as it is.

The consumer-ticket lookup compares DocumentLines.TicketNo with ticketConsumerNo, which comes from the till's Tickets.Code as a long?. TicketNo is now a string on the row class, so the comparison no longer type-checks. Converting the code with ToString() keeps the query server-side. One edge is a null code: ToString() on a null long? gives an empty string, not null, so the filter would look for an empty TicketNo. That probably matches nothing, but I should confirm how EF Core translates it and whether any line stores an empty TicketNo.

The gift card expiration check uses Consumed, ValidTo and ValidFrom. The new GiftCards class probably names these columns Closed, ValidityTo and ValidityFrom, after the schema, so I rename them in the predicate. The meaning must stay the same. A card counts only if it is not closed, not already expired, has a ValidityTo before today's midnight ticks, and has a ValidityFrom that is null, zero or later than lastForceExpirationCoupon. I need to check that Closed really carries what Consumed meant, not just a similar name.

The fields _articoliPosware, _repartiPosware, _bilancePosware and _codiciInterniPosware refer to Posware types that likely no longer exist on the new layer. I should first check that nothing else in the file still reads them, then drop them. _dbPosware stays, but it must hold a factory by the time the loop runs. I assign it in OnStartup, right after initCashBarrier and before _continue is set. It builds new DatabaseEntities(noTracking, 180), which matches the constructor the new DbEvents uses. Any code that still builds Posware contexts some other way needs a look.

A test should pin down four things. An empty till's Tickets table makes the import return without throwing and without writing anything. A consumer ticket whose code is stored as a string in TicketNo is found by the lookup. The gift card query translates and picks a card whose ValidityTo is yesterday, but not one already closed or expired. After OnStartup, _dbPosware is set and gives a working context.